Every service client in the DataClient project still offers constructors that read endpoint settings from a named entry in app configuration by name. Callers could end up on a path that depends on config entries. Clients should only be creatable from an explicit binding and address, or with the default constructor.

AuthenticationServiceClient has constructors that take an endpointConfigurationName, alone or with a remote address given as a string or an EndpointAddress. Each one passes through to the base constructor, which looks the endpoint up in configuration. The same three overloads appear on SecureDataServiceClient, on every DataServiceClient variant (Dashboard, WarehouseDashboard, Messaging, Traffic, HumanResources), and on JobDataServiceClient, ImageDownloadServiceClient and JobAttachmentServiceClient. The Traffic client's own comment says its binding decides whether CookieContainer works. That is a reason to steer callers toward code-built bindings and away from config-driven ones.

I'll drop all three config-name overloads from every client at once, so no client keeps the old entry point. The default constructor and the (Binding, EndpointAddress) constructor stay. Callers that use the removed overloads will stop compiling, so I still need to search the solution for them and move them to an explicit binding and address. A simple compile check that each client can still be built from a binding and address is enough to cover this.